Other code needs a cheap, up-to-date way to find the project's remote EtherNet/IP adapters, meaning devices that offer a child connector of the EtherNet/IP adapter module type. Searching the whole device tree each time is slow and repeats work already done elsewhere.

Today this class subscribes to DeviceUpdated, DeviceUpdating and BeforeCompile in its setup, but keeps no set of remote adapters. Any code that needs them probably walks every device and checks its connectors each time. The device manager offers CreateDeviceBuffer with a predicate, so I'll create one buffer during the same setup that hooks the events. Its filter is info.FindConnectors(ENIP_ADAPTER_TYPE, ConnectorRole.Child).Count > 0, and I'll expose it as an internal ENIPRemoteAdapterBuffer property with a private setter. I trust the buffer to follow device changes; I should still confirm that it does.

The doc comment says the adapter module type is 101. I need to check that ENIP_ADAPTER_TYPE really holds that value. Local adapters are matched through EtherNetIPHelper.GetLocalAdapterConnector. I should check whether any local adapter also has a child connector of this type and would wrongly land in the buffer. Callers that now search the tree need to switch to the buffer. A test should pin that adding or removing a remote adapter changes the buffer's contents, and that scanners and plain devices never appear in it.